When the default layout is applied, the terminology and translation memory panes only get opened when the session has that data. Otherwise they are left alone. The default layout should match the current session: show these panes when their data is present and not leave them open when it is not.

Right now ShowDefaultLayout always shows m_wndTranslation as a document. It then calls Show on m_wndTerminology only if session_.Terminologies.Count > 0, and on m_wndTranslationMemory only if session_.TranslationMemory is not null. When a condition is false, nothing happens to that window. So if the pane was already docked from an earlier layout or session, it probably stays visible even though there is nothing behind it. The same "show if the data is there" rule is also written out twice inline.

I want one helper, ShowIfPresent, that takes the window and the presence condition. It docks the window as a document when the condition is true and otherwise makes sure it is not left showing. The default layout then calls it for both panes. I still need to check how hiding behaves for a window that was never shown, so it does not throw or create an empty dock slot. m_wndExpanded, m_wndTerminologyContext and the rest of the shown-list handling keep their current logic. A test should cover three cases: a session with terminologies but no translation memory, the reverse, and switching from a full session to an empty one, after which the default layout must not show either pane.